The update audit trigger on ProductBatchDetail logs the wrong old values when one statement updates several items in the same batch. Each changed item gets paired with the old row of every item in that batch. The audit log then shows spurious entries, and an item's change can be recorded against another item's previous price, deal quantity, flags and so on. Audit history for batch detail changes should have exactly one entry per item per changed column, showing that item's own old and new values. People reading the log to trace price changes need to be able to trust it.

The au_ProductBatchDetail trigger has one block per audited column: BatchPriceMethod, BatchDealQty, BatchSpecialPrice, BatchDealPrice, BatchMultiPriceGroup, Advertised, CouponUPC, PromoCode, ForcePosValid, HasStarted, HasEnded and LabelBatchId. Each block is guarded by update(column) and selects from inserted, cross joined to dbo.fn_AuditInfo(). It then inner joins deleted on d.BatchId = i.BatchId and keeps rows where the isnull'd old and new values differ. The comment above the CREATE statement already admits the matching is on BatchId only.

That join is the cause. A batch holds many detail rows, one per Upc. When a single update touches n rows of one batch, each inserted row joins to all n deleted rows of that batch. The where clause then lets through every pairing whose values differ, and that includes pairings with other items' old values. Suppose item A goes from 1.99 to 2.49 and item B goes from 3.00 to 3.00. A still produces its correct entry, but it can also produce a false "2.49 from 3.00" entry against B's old row. The same thing happens in every column block. Updating a single row hides the problem, which is probably why it went unnoticed.

The fix is to correlate each new row with its own old row, so the join needs both parts of the row's identity, BatchId and Upc. I add d.Upc = i.Upc to every one of the twelve joins and rewrite the comment to describe the corrected behaviour. I am assuming BatchId plus Upc uniquely identifies a detail row. The trigger's own comment treats Upc as the per-item key, but I still need to check the table's primary key or unique index to confirm it. If the key has another column, the join needs that as well. I considered rewriting the twelve blocks into one unpivoted insert, but that would touch far more than the bug does. Keeping the existing per-column shape means each block changes by a single predicate.

There is one edge case. If an update changes Upc itself, the inserted row no longer matches the deleted row, and that item's changes drop out of the log entirely. The old code would at least have produced something, though it was wrong. I should check whether Upc is ever updated in place. If it is part of the key, it probably is not, and items are deleted and re-inserted instead. A Upc change would also need its own audit entry, which this trigger does not provide. NULLs in BatchId or Upc would fail an equality join, but key columns are presumably not nullable.

Nothing else needs to change with this. The column list, the NewValue/OldValue order, the use of fn_FormatBitForAudit for bit columns and the fn_AuditInfo context columns all stay as they are. Existing audit rows written by the old trigger stay wrong, and this change does not try to repair them.

A test should update two or more items in the same batch in a single statement, changing a column to different values per item. One item should be left unchanged in that column. The test then asserts that the audit table has exactly one row per item whose value changed, each with that item's own old and new value, and no row for the unchanged item. A single-row update should still log exactly one entry. At least one bit column such as Advertised should be checked too, to confirm the formatted values are paired correctly.